The speed/direction monitor diagnosis view no longer compiles. The fault-state labels for "no fault present" and "fault present" still reference resource keys under the old Nessy prefix, but the shared resource strings now use the Dorreren prefix. The view should build again and show the same localized texts.

In this online-element view, a switch over NfsdpmDiagspaceInfoErrorValues sets uIDataState.Label. For False and True it reads strings.cl0NessyFunctionElementsSpeedDirMonDiagnoseErrorStateNoFaultPresent and ...FaultPresent. Any other value gets a fixed, non-localized label. The resource keys have probably been renamed from the cl0Nessy... prefix to cl0Dorreren... across the resource package, because sibling code such as the Sdm state labels and the millisecond unit labels is moving to the Dorreren names at the same time. So the old identifiers no longer resolve.

I will point both cases at the matching cl0Dorreren... keys and leave the text itself alone. Adding compatibility aliases under the old names would only prolong the split, so I am not doing that. The default branch keeps its fixed label. I still need to confirm that both renamed keys exist in the strings class. I also need to search the rest of the project for leftover cl0Nessy references. A test should check that False and True map to the expected localized strings.